The MainForm test classes repeat the same two pieces of setup everywhere. To prepare an input file they build a path under the working folder and then write text to it, and to select a radio button they reach it by reflection and set Checked to true. One test class has its own private helper for the radio buttons, but the others still write it out in full. This makes the tests noisy and easy to get subtly different from one another. I want one shared, readable way to do both, used the same way in every test class, with no test behaviour changed.

Today the tests in this class write a fixture file in two statements: they combine Folder with a name, then call File.WriteAllText. The INI-loading test, the two CheckExePaths tests, the browse-button test in another class and the start-up test in the base class all repeat this. Radio buttons are set through Get<RadioButton>(form, name).Checked = true, written out inline many times in the save test and the exe-path test. Meanwhile a sibling test class already has a private static Check(form, name) doing exactly that. Nothing is wrong with the behaviour. The problem is duplication, and a useful helper that lives in only one class.

The natural home for both helpers is the shared base class that already holds Get, Call and CallAnswering. There I'll add a NewFile(name, text) that writes into Folder and returns the path, and a Check(form, radioButton). Check can be static, like Get. NewFile needs Folder, which looks to be per-instance state of the base class, so it probably has to be an instance method. Returning the path lets call sites like string flac = NewFile("flac.exe", "") stay one line. It also still works where the path is ignored, as in the start-up test that writes flacattack.ini. I considered leaving Check private in the sibling class and adding a second copy here, but that is the duplication I'm trying to remove. Moving it up and deleting the private copy is cleaner.

The other class must change with it. Its private Check has to go, or it would hide the inherited one for no reason. Its browse-button test should use NewFile. Once it no longer calls Path or File directly, its using System.IO becomes unused and can be dropped. I should check whether anything else in that file still needs System.IO before removing the using. The base class still needs System.IO for NewFile itself.

Care is needed with calls that only build a path without writing a file, such as Path.Combine(Folder, "lame.exe") and Path.Combine(Folder, "oggenc.exe") in the missing-tool test. Those files must stay absent, because the test relies on them being missing, so they must not become NewFile calls. Likewise, the INI content strings must be passed through unchanged, including the concatenated second line in the load test. NewFile writes with File.WriteAllText just as before, so encoding and overwrite behaviour stay identical.

This is a pure test refactor, so the tests themselves are the check. Every existing test should pass exactly as before, covering the INI load and cancel, the save with its many checked radio buttons, both exe-path checks, the start-up load and the browse button. If any assertion shifts, it means a call site was converted wrongly, for example a missing file that was accidentally created.